The data-access test for licences checks only the usage links between licences and serial numbers. It never checks that a stored licence can be fetched by its unique ID and comes back with its fields intact. That read path should be covered so regressions in it surface.

The test already builds a timed licence and an unlimited licence. It records usage against a serial and asserts what EnumLicUsedInfo returns in both directions, by licence unique ID and by serial. Nothing reads the licence record itself back. The filter-based query code is also changing: the deep copy of the incoming LicenseFilter moves from DataContractSerializer to a BinaryFormatter round trip. A single-licence lookup probably goes through that filter path, so a wrong copy could return the wrong row, or none at all, without any current assertion noticing.

I'll extend the existing test rather than write a new one, because the fixture data is already there. After the usage assertions, I fetch the timed licence with bll.GetLicense(timed.LicenseUniqueID). I then assert that its LicenseID is "LIC-T" plus the id and that ExpiresAfter is "30". Those two fields are enough to prove that the lookup hit the intended record and kept its stored values.